GameUI still compares against enum members that the shared game code no longer uses: GameState.PVP_START_GAME, UnitActionType.UAT_STAND and UnitRaceType.URT_BUILD. Other game scripts refer to the current names, such as GameState.GS_PVP, UnitActionType.Stand and UnitRaceType.U_Building. This UI class should do the same so the project builds again. In PvP it should still hide the friend-support button and the PvP building info, play the stand animation on the preview model, and send eight gold coins flying when a building dies.

GameUI checks the game state in two places. During setup it hides m_kFrienSupportArm when ClientMain's EGameState is the PvP state. Later, next to SetBattalBuiding and SetBattalPlayerName, it hides m_PvpBuildInfo under the same test. It also plays a stand action on the model it places under the camera, and it picks 8 or 3 flying coins depending on whether the dead unit's uUnitRace is the building race. All four spots use enum member names that match none of the names the other game scripts now reference. The current set is GS_PVP, GS_WORLDBOSS and GS_TREASURE_* for GameState, Stand and Stand_A for UnitActionType, and U_Building, U_Hero, U_Human and U_Ani for UnitRaceType. This file is probably one of the reasons the build fails.

The fix is to switch each reference to the matching current member: GS_PVP for the PvP state, Stand for the idle animation, and U_Building for the building race. I want a one-to-one rename, not new logic. One choice needs care. GameBehave treats both GS_PVP and GS_WORLDBOSS as player-indexed modes, so I could widen the PvP checks here to cover both. I won't. The old code here tested a single state, so I keep one comparison against GS_PVP. For the race check I pick U_Building over the other races because the comment says buildings drop eight coins. Stand_A exists, but the preview model should play plain Stand.

I still need to search the rest of GameUI and its partner scripts for other old members. The things to verify are these: in PvP, both the friend-support button and the PvP build info are hidden, the preview model plays its stand animation, and a destroyed building plays the eight-coin tween while any other unit plays three.